The variable names in `unionRect` are hard to follow. The first rect's edges have no suffix, the second rect's edges use a "1" suffix, and the merged result mixes `x` with "2"-suffixed names. Anyone reading or changing the function can easily mix up which rect a value belongs to. I want the names to say plainly which input each edge comes from and which values are the merged result. The behaviour must stay exactly the same.

Today `unionRect` reads the four edges of `rc1` into `xMin`, `xMax`, `yMax` and `yMin`. It reads the edges of `rc2` into `xMin1` and its siblings. Each pair is swapped into order when a negative width or height leaves max below min. The union then lands in `x`, `xMax2`, `yMax2` and `yMin2`. The logic is fine, but the numbering is off by one from the parameters. The unsuffixed names look like the answer but actually hold the first input. The result uses `x` where the rest use a min/max pattern. This makes a quiet mix-up likely the next time someone edits the function.

I only rename. `rc1`'s edges get the "1" suffix and `rc2`'s get "2", matching the parameter names. The plain `xMin`, `xMax`, `yMin` and `yMax` become the merged values, and the return builds the Rect from those. I keep the swap-based ordering rather than reaching for another way to normalise the rects. The point is readability, not changing how the union is computed. Each swap condition, each Min/Max pairing and the width/height subtraction stay the same, so results do not change.

The edge cases are the same as before: a negative width or height on either input, and inputs that touch or overlap. A test should pin the example in the comment, (0,0,2,2) with (3,1,-1,4) giving (0,0,3,5). It should also cover a negative height on the first rect, so that a swap that lands on the wrong variable after the rename gets caught. Nothing outside this function needs to change, because its signature stays the same.